Reading the FTDI logger a second time with the same MeasurementSensorReading breaks once an earlier status wait has timed out. The timeout count carries over from the earlier read. Every Read, and Read_comport for the VCP logger, should start with the full wait of about 250 ms. Repeated reads from one instance should then behave the same as the first.

Both status waits count passes in the instance field MAXROUND. Each pass sleeps 50 ms and increments it, and the wait gives up when it equals 5. The field is never reset. After a wait that timed out, it already stands at 5, so the next read increments it to 6 and the equality never holds again. That wait then has no timeout and only ends when fContinue drops or 80 bytes arrive. I reset MAXROUND to 0 just before each wait loop, in both the FTDI and the serial-port path. I keep it as a field rather than a local so the test can reach it.

The FTDI test keeps the MeasurementSensorReading in a variable. After the normal read, it uses reflection to set the private instance field MAXROUND to 5, which is the state a timed-out wait leaves. It then checks that a second Read still returns a measurement. The file probably needs a using for System.Reflection for BindingFlags. The VCP test gets the same check through its dialog helper.